The payment class is hard to read and review. Its default amount is built with an opaque five-argument decimal constructor instead of a plain literal. Several methods copy a parameter into a pointless local before using it. Loaders use throwaway names like `str`, `str3` and `num`. The XML save routine stores every child element it creates in a variable that is never read. I want the class tidied so its intent is obvious at a glance, with no change to behaviour: the same defaults, the same XML and row output, and the same kind parsing.

Right now `CPayment` works but reads awkwardly. The `amount` field and the fallback in `LoadFromData(CSimpleXmlElement)` both use `new decimal(0, 0, 0, false, 1)`. That is zero with one decimal place, but nobody can tell without stopping to decode the constructor arguments. `PaymentKindToString` copies `Kind` into `paymentKind` only to switch on it. `PaymentKindFromString` copies `Str` into `key` and looks the index up into `num`. The row and XML loaders name their intermediate strings `str` and `str3`. The XML save method assigns each `AddChildElement` result to `element` through `element5` and never reads any of them. None of this is wrong. It is just noise that hides what the code does.

The one part that needs care is the decimal. I could replace it with `0M`, which looks like the obvious simplification, but that would change observable output. A decimal keeps its scale, so `0M.ToString(...)` gives "0" while the current value gives "0.0". The save routine writes `this.amount` straight into the XML with the British format, so a freshly created payment would start writing a different string. `0.0M` carries the same scale of one as the existing constructor call, so the value, the scale and the formatted text all stay the same. I'll use that literal in both places so the field default and the load fallback keep matching.

For the redundant locals I'll switch on `Kind` directly and test and look up `Str` directly. The null check on `Str` stays exactly as it is, so a null input still drops through to whatever the method returns after the lookup fails. The lookup result becomes `kindIndex`, since it is an index into the switch that maps to `T_PAYMENT_KIND` values. The lazily built dictionary in `A.s.xg` and the case mapping stay untouched. Its purpose is unclear from the name alone, and this is not the moment to rework it.

In the loaders, the row string read for the kind becomes `kindKey`. The comment beside it already explains that the kind is stored as its string key. The date string in the XML loader becomes `dateText`. The kind string in the XML loader's else-branch also becomes `kindKey`. Reusing that name in a different method is fine. The try/catch that falls back to `DateTime.Today` keeps its shape, and so does the branch that infers the kind from the reference when no kind element is present.

In the save routine I'll call `AddChildElement` as plain statements and drop the unused variables. The calls and their order stay the same, so the XML produced is identical. Nothing outside this file should be affected, because every renamed identifier is local and no signatures change.

A test should pin down the behaviour this tidy-up must not disturb. A new `CPayment` saved to XML should produce "0.0" for the amount. Loading XML with no amount element should give a decimal whose string form is "0.0". Each kind should round-trip through `PaymentKindToString` and `PaymentKindFromString`. `PaymentKindFromString(null)` and an unknown key should return the same result as before. A full save-then-load of a populated payment should reproduce its date, amount, reference, description and kind.